Every test fixture that needs a running configuration adapter builds the host around it by hand. The Model fixture and MonitorAccessTests each register the help desk, application, variables management, variable access and global state services, start an AdaptersManager, and clean up afterwards in their own way. The copies drift apart: some remove leftover services up front and some do not. They can also leave host services, the message handler or the automation flag set for the next test. Fixtures should get one shared way to stand up and tear down the host, so each test begins as a fresh process would.

Today AdapterServices does one narrow thing. It reads BusNavigatorServiceProvider's private static "services" dictionary through reflection and notes which types are registered when it is created. On Dispose it removes any adapter service registered since then. Everything else is the fixture's job. Model keeps a HostTypes array, adds six host services through the common ServiceProvider, and calls Initialize and InitializationCompleted on an AdaptersManager. MonitorAccessTests repeats the same registrations, adds its own, and first calls TryRemoveService for ILoggerMonitorReplayService and IErrorMessageService. That looks like a guard against leftovers from an earlier test. Nothing in the shared helper ever removes the host services, resets MessageHandlerFactory.Handler or clears AutomationFlag.IsAutomated.

The root cause is that the host side is not owned by anything reusable, so each fixture does it partly and differently. I want to turn AdapterServices into an AdapterHost that owns the whole lifecycle. Its constructor registers the standard host services and then any extra ones a test passes in a dictionary. It installs a RecordingMessageHandler as MessageHandlerFactory.Handler and starts the AdaptersManager the way the host does. Manager, Messages, Variables and GlobalState are exposed so fixtures can reach them. An Add method registers or replaces a host service later, and it records the type so teardown removes it too. Dispose calls DeInitialize if the manager is still running, removes every recorded host service, sets the handler to null, clears AutomationFlag.IsAutomated, and then does the existing removal of newly registered adapter services.

I could have made a base class for the test classes, but Model is a plain IDisposable fixture rather than a test class. Composition suits both it and MonitorAccessTests. A separate helper just for host registration would also be possible, but it would keep the start and stop order scattered, and that order is the fragile part.

There are some edge cases. A test may want to see shutdown behaviour before Dispose, so DeInitialize is public, and a running flag stops Dispose from shutting down twice. One GlobalStateManager instance has to serve both IGlobalNotifyCCPoint and IGlobalStateCCPoint, as Model did before. Services passed to the constructor go in after the defaults, so a test can override one. hostTypes is a set, so replacing a service does not produce a double removal. The message handler is set before the manager initializes, probably so that messages raised during startup are recorded.

Model then reduces to holding an AdapterHost and forwarding Variables. Its Manager field can become IBusAccessManager, since nothing there needs the concrete cast. MonitorAccessTests drops its own registrations, the HostServices alias and the now-unused usings, and the pre-emptive TryRemoveService calls should no longer be needed. Its handler probably comes from host.Messages. Other fixtures in the "Host" collection need the same move. A test should pin down that after Dispose the host services, the message handler and the automation flag are all cleared. It should also show that a second AdapterHost starts cleanly after a first one is disposed.